The BowlCollider script keeps a counter of fruits that have landed in the bowl in a field named just `i`. That name says nothing about what it tracks, and it looks like a loop index. The method that sets the bowl image also has a parameter called `i`, which makes the trigger logic hard to follow. The counter should get a descriptive name that says it counts fruits in the bowl, so whoever maintains the script can read the placement logic without guessing. Behaviour must stay exactly the same.

Right now BowlCollider has a private int `i`, set to 0 at startup next to `in_bowl` and `animation_on`. In the trigger handler, when the collider's first child has a tag listed in `fruits`, the code checks `i == 0`. On the first fruit it passes `i` to SetBowlImage, increments `i`, and puts `obj_bowlchild` at local (-40, -50, 0). Every later fruit goes through the else branch, which prints `i`, sets the image, increments, and places the child at (40, -50, 0). The honey branch also passes `i` to SetBowlImage but does not increment it. So `i` is really the number of fruits already placed, and the name should say that.

I'm renaming the field to `fruitCount` in every place it's used: the declaration, the initialisation, the comparison, the print, the increments, and the SetBowlImage call in the honey branch. SetBowlImage's own parameter is also called `i` and shadows the field. I'll rename it to `fruitCount` as well so the call sites and the signature match. That keeps the shadowing, but it's the same value passed straight through, and choosing a different parameter name would only make the naming inconsistent. I still need to check the body of SetBowlImage to be sure every reference to the parameter gets renamed too. If one is missed, it won't compile, since the field is no longer named `i` either.

Since the field is private, no other script should depend on it. There's no functional change to test beyond making sure it compiles. A quick play-mode check should still show the first fruit on the left, later fruits on the right, and honey not changing the count.